The tutorial's firing-mode step tells the player to use the ADJUSTED firing mode, yet it checks for Manual mode. The player is stuck on the wrong prompt and cannot move on to the execute step. The tutorial should accept Adjusted mode, matching its instructions.

In the state-0 tutorial branch, when nothing is being aimed and the last queue point's power uses FiringMode.Manual, the code shows the "Execute" text, sets cannotExecute to false and moves to demoType.EXEC. While aiming, any mode other than Manual triggers the "Firing Mode" prompt, which says "Use the ADJUSTED firing mode", and switches to FIRINGMODES. The comment there suggests mouse clicks are blocked while the wrong mode is aimed. So a player who follows the text and picks Adjusted is treated as wrong, and one who picks Manual passes. The condition contradicts the message.

I'll change both comparisons to FiringMode.Adjusted so the queued-point check and the aiming check agree with each other and with the prompt. Rewording the text to say Manual is the other choice, but the tutorial plainly means Adjusted, so the check is what's wrong. Whatever code actually blocks the clicks probably makes its own test of the mode and needs a look to be sure it also expects Adjusted. A test should confirm that queuing a point with Adjusted unlocks execution and Manual does not.